Several UI event handlers in this file bind the event argument to the discard-style name `_` and then read and call members on it, such as `_.target`, `_.button`, `_.position` and `_.StopPropagation()`. In C# `_` conventionally means "unused", so this misleads readers and reviewers and sits oddly next to the handlers that really ignore their argument. The handlers that use the event should name it clearly. Those that ignore it should keep `_`. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the UI sheets.

In this file the backdrop's ClickEvent handler checks `_.target == root` before closing the sheet, and both that handler and its PointerDownEvent handler stop propagation through `_`. The long-press helper's PointerDownEvent handler reads `_.button`, fires the action on the right button (1), ignores anything other than button 0, and records `_.position` as the start point. Its PointerMoveEvent handler compares `_.position` against that start point using `Slop`. In every one of these lambdas the parameter is really used, so naming it `_` hides what it is. A single-parameter lambda named `_` is an ordinary identifier in C#, so this compiles, but it reads as "ignored".

I'm renaming these parameters to `e`, a short name for an event that the handlers in the other sheets will also use. I leave the PointerUpEvent, PointerLeaveEvent and PointerCancelEvent handlers on `_`, because they only reset `down` and pause `job` and never touch the event. That keeps `_` meaning what it should. The other sheets get the same treatment, along with similar renames of vague locals such as `sgn`, `so` and `cache`. Those belong to the same cleanup and don't affect this file.

Edge cases are limited to name capture. I need to confirm that `e` doesn't shadow an outer variable in either method. The long-press lambdas close over `start`, `job`, `down`, `el`, `action`, `Delay` and `Slop`, and none of them is called `e`. Since only names change, existing tests should keep passing. If tests exist, they should still show that a click on the backdrop closes the sheet and a click on the card doesn't, that a right-click fires at once, and that moving past the slop cancels a long press.